The symbol description output mishandles 64-bit integers. Types declared as signed 64-bit integers have no name written for them, and constant values of signed or unsigned 64-bit type are not printed. Properties that have no setter are also described as having a "set" accessor. Descriptions should name 64-bit types, print their constant values correctly, and list "set" only when a real setter exists.

The type formatter has a case for otINT32 that writes "Int", but no case for otINT64, so a signed 64-bit type gets no name. The constant formatter prints otPOINTER and otDWORD values, but has nothing for otINT64 or otQWORD. I'll add an "Int64" type name, and I'll print constants from Int64Value. For otQWORD I cast Int64Value to ulong, so values above the signed range print as large positive numbers instead of negative ones. I'm assuming QWORD constants share the Int64Value storage, which I still need to check in the constant value type.

The property writer checks only that pProp.Set is not null. As the existing comment says, Set starts out as the guard object rather than null, so the check always passes and every property without a setter prints ", set" followed by the guard's name. I'll also require that Set is not the tail by checking IsTail(), and update the comment to match. Tests should cover three things: an Int64 type name, negative int64 and high-bit qword constants, and a read-only property whose description has no set part.